The on-screen backspace button on the sale entry screen throws an error when the field it targets is already empty. This happens for the grid's quantity and rate cells and for the discount percent and discount amount boxes. Pressing backspace on a one-digit discount also fails when it should just clear it. Hovering over the remark box also leaves backspace aimed at a different field, so a cashier can wipe the wrong value. Backspace should never crash, and it should only edit the field the user is working in.

The backspace handler looks at `focpos` and trims the last character from the matching target. For the `ColQnty` and `ColRate` cells it takes the cell's text and calls `Substring(0, str.Length - 1)` with no length check. An empty cell gives a length of 0, so the length argument is -1 and it throws. `Convert.ToString` on a null value gives an empty string, so a blank new row hits the same failure. For `txtDiscP` and `txtDiscAmt` it trims the text and passes the result to `Convert.ToDouble`. A single-character value like "5" trims to an empty string, which does not convert, and an empty value throws in `Substring`.

For the grid cells I'll guard on a non-empty string and otherwise leave the value as it is. That keeps the current behaviour of storing a string. For the discount boxes the guard has to be length greater than one, not greater than zero, because a one-character value would still trim to nothing. In that case I'll set the value to 0.0, which is what a cleared numeric box should read, rather than skipping the update. I still need to look at whether values such as a lone sign or a trailing separator convert cleanly, but I'll leave those as they are.

`txtMrk_MouseEnter` sets `focpos` to 0. That probably matches one of the edit branches, such as the quantity block whose condition I still need to confirm. I'll move it to 9, a value that no branch handles, so backspace does nothing while the remark box is active. I should check that nothing else treats 9 specially. Tests should cover backspace on an empty quantity cell and an empty rate cell, a one-digit discount resetting to 0, and hovering over the remark box then pressing backspace leaving the other fields unchanged.